The model classes refer to the JSON array type by several different names: `jk` in some places, and `JsonArray` and `JSONArray` in others. Because of this, base methods and subclass overrides such as `parseList` and `toJsonArray` don't agree on one type, which makes them awkward to read and to keep matching. Every model should use a single, consistently named JSON array type.

In the base model, the collection branch of parsing fetches the array with `jObj.a(key, (jk)null)`. `genericParse` (both overloads), the virtual `parseList` and the virtual `toJsonArray` all take or return `jk`, and `jk` is an unclear name. Some subclasses override these same methods using `JsonArray` or `JSONArray`, while others use `jk`. Signatures can only be checked against each other if every level uses one type. I'm standardizing on `JArray` because the code already uses `JObject` for objects. I'm swapping only the type names. The logic stays as it is: a null array gives an empty list in `genericParse`, `parseList` is still a no-op in the base, and `toJsonArray` still returns null there.

The base signatures change, so every override has to change together with them. That covers the `jk` overrides, the `JsonArray` ones and the `JSONArray` ones, plus the local `new ...()` constructions in `toJsonArray` bodies and the `OptJSONArray` results. The members those subclasses call on arrays differ from file to file (`a()`, `Length()`, `Put`, `Add`, `GetJSONObject`), so I still need to confirm that `JArray` exposes all of them. Any remaining files that mention the old names need a search as well. A test should check that a model holding an `ICollection<>` property still fills it through `parseList`, and that a subclass's `toJsonArray` output, for example a tags list, round-trips the same as before.